Signed-in players, AI players and crowd avatars all get the same starting facing as a hard-coded value, and it is written separately in three places. Tuning how avatars face the camera means editing each spot and risking them drifting apart. One shared setting is wanted, so they stay consistent.

Right now every avatar gets its rotation from a fresh new Vector3(0, 3f, 0). That happens in three places: the loop that builds an AvatarDescription-style object for each signedInGamer before PlayRandomIdle, the AI player setup that fills aiAd, and the reset of ScreenManager.CrowdDudes[i] right after their positions are set. The three values match only by coincidence. If someone adjusts the facing in one spot, players, AI and the crowd stop lining up. I want to point all three at a single avatarRotation value.

The field itself has to live somewhere this class can reach. The edit in this file is just the three assignments, so avatarRotation is probably already declared in the class or is added next to its other fields. I'll confirm it is a Vector3 holding (0, 3f, 0), so that behaviour stays exactly as it is today. Because Vector3 is a value type, each avatar gets its own copy. A later change to one avatar's Rotation will not leak into the others. A sensible check is that players, AI avatars and crowd dudes still all start with a rotation of (0, 3, 0).